The portfolio-action request for health insurance carries three special action kinds (contribution-only, product change, increase-preparation information). These duplicate what the basic flags already express, which makes it unclear which steps a run actually performs. Callers should state the concrete steps instead: calculate only; calculate, print and add general terms; and additionally build ZentaTor files for BKV, BKV-Syvizo and phone sales.

Right now the action type is picked by a nested conditional. nurBeitraege yields BeitragErmittlung. Otherwise IstZentatorBkv, IstZentatorBkvSyvizo or IstTelefonverkauf yields ProduktWechsel, and every other variant yields VorbereitungserhoehungsInformation. Aktionstyp is a flag enum that already has Rechnen, Drucken, Meltenex and ZentaTor, so those three extra values are use-case names stacked on top of step flags. Whatever consumes the request then has to map them back into steps. I'm removing them from the enum and composing the flags directly. nurBeitraege becomes Rechnen alone. BKV, BKV-Syvizo and phone sales become Rechnen | Drucken | Meltenex | ZentaTor. The default becomes Rechnen | Drucken | Meltenex. I'm keeping the precedence exactly as it was: nurBeitraege wins over the ZentaTor variants.

Keeping the old names as aliases is an option, but it would keep the ambiguity alive, so I'm dropping them. The two service call sites that branch on entscheidung.IstZentatorBkv need the same mapping. Anything downstream that still checks the removed values, and any persisted or serialized numeric values, probably needs a look too. Tests should pin down the resulting flag sets for each branch. They should also check that nurBeitraege combined with a BKV variant still gives Rechnen only.